The tests never check what happens when a Facebook sign-in fails because Firebase can't be reached. The player should see an error window saying they couldn't connect to Facebook and should check their internet. Tapping Ok should return them to the Facebook login screen without any exceptions.

The test class already covers successful Facebook linking and the case where the Facebook account is already taken. Those check that the Firebase user matches HFramework.Auth.CurrentUser. Nothing covers a failed sign-in. I want a test that boots the game, sets FirebaseAuth.Offline to true and then drives the UI with the usual script lines: tap FacebookLogin, tap Connect, waiting a second after each. I drive it through the UI instead of calling the auth API directly because what matters is what the player sees in the window stack.

The test should assert three things. First, the stack reads "windows: Start FacebookLogin Error". Second, the error shows the title fbSignInError and the exact text "Could not connect to Facebook. Check Your internet connection". I assume the title is the key the window shows. Third, after tapping Ok and waiting, the stack goes back to "windows: Start FacebookLogin", and Engine.Exceptions stays empty. It follows the other tests in returning early when this.Isolated() is true.